Several parts of the app want shared helpers that the common helper class does not offer yet. They need to write a plain line or an exception to the diagnose log, optionally showing the exception to the user with a title. They also need a simple failure notice, a question box with chosen buttons that returns the answer, a file path as a file:// address for the web view, a check that a datatype value is one the program knows, and a localized "restart needed" suffix for settings. Todo placeholders should also be callable without a message. These should live in one place so callers behave the same way.

Today the helper class has message boxes, `ExceptionHandler` and `Todo`, but nothing that writes to the diagnose log. Callers that want to record a problem without bothering the user have no common entry point. Several callers are being moved onto a consistent set of helper names, and one already expects `LogException(ex, showmessage: false, info)`. So I am adding `Log` and `LogException` next to the existing helpers. Both go through `QvxApp.Diagnose?.AddEvent` with `nameof(Helper)` as the source. The null-conditional keeps them harmless before diagnostics exist. `EventType` comes from `LanraVia.Diagnose`, so that using is needed.

`LogException` builds its text with `HelperX.CreateExeptionMessage(e, false, null)` and logs it as `NonCriticalError`. When `info` is set, it goes in front as "info: text". Only when `showmessage` is true does it hand off to the existing `ExceptionHandler(e, false, info)`. That way logging and showing stay one decision at the call site, and I do not duplicate the box logic. `ShowFailedNotice` is a thin wrapper over `ShowMessageBox` with `MessageBoxType.Error`. `ShowMessage` returns `DialogResult.Cancel` right away when `QvxApp.ShutDownNoQuestions` is set, so a quiet shutdown never blocks. Otherwise it shows the box through `Application.Instance.Invoke`, so callers off the UI thread work too. The title falls back to `QvxApp.ActualVersion.Name`.

`_RequireRestart` has to be a property rather than a const like `_NoEntrySign`, because `AppResources.PleaseRestartApp` is localized and read at runtime. `GetFileUrl` runs the path through `Path.GetFullPath` first, so relative paths become absolute before `Uri` escapes them. `IsDatatypeType` uses `Enum.IsDefined`. One caveat: if `eDatatypes` is a flags enum, combined values will count as unknown, which I should check. Giving `Todo` an empty default message lets bare `Todo()` calls compile, and the existing calls with text behave as before.

Tests should pin down these points:
- `LogException` with `showmessage` false only logs, and the info prefix is formatted as expected.
- Nothing throws when `QvxApp.Diagnose` is null.
- `ShowMessage` returns Cancel under `ShutDownNoQuestions` without opening a box.
- `GetFileUrl` turns a relative path with spaces into an escaped absolute file:// address.
- `IsDatatypeType` rejects a value cast from an undefined integer.

The other callers being renamed still need a check that each helper they now name exists with a matching signature.